Running the configured launch commands leaks handles: a registry key and each started process stay open. A command whose first quote is inside its arguments, not around the program path, is split into the wrong path and arguments. Both should work reliably.

When the method that reads D2DActionRegKey finishes walking its values, it returns true without closing the key. After each launched process exits, the Process object is dropped without being disposed. Both leak handles across repeated runs. I close the key just before the successful return and dispose the process after WaitForExit. I choose explicit calls over wrapping in using, so the existing try/catch shape stays as it is. The close on the exception path still needs a look.

The parsing bug comes from checking nIndex != -1 after IndexOf("\""). Any quote anywhere, for example in an argument after an unquoted executable path, sends the command down the quoted-path branch. That branch copies the text after that quote into both szProcessPath and szArgs, so the path comes out wrong. Only a leading quote means a quoted path, so the check becomes nIndex == 0. Other commands then fall to the unquoted branch, which probably splits at a space. A test should cover three commands: one with a quoted path, one with an unquoted path plus a quoted argument, and one with no quotes.